The DAL classes are hard to read because they spell out fully qualified type names, such as System.Data.SqlClient.SqlParameter, Models.AIDebugSetting and System.Convert, at every use. Several files also misspell the parameter array as "paramters". I want the data-access code tidied to one consistent, readable style, with no change in behaviour.

In AIDebugSettingService, Get writes out Models.AIDebugSetting and System.Data.SqlClient.SqlDataReader in full, and the update method does the same for System.Data.SqlClient.SqlParameter, even though the file already has a using for System. The other DAL files have the same noise. The SchoolInfo mapper repeats System.Convert and System.DBNull, and several services name their parameter arrays "paramters". This is a cleanup pass across the DAL. I add using directives for System.Data.SqlClient and Models and shorten the names they cover, which is what the rest of the layer already does where it imports Models. I keep this separate from the behavioural quirks I'm leaving alone, which the comments already record. Those are the defaults Get returns when the ID=1 row is missing, and the UPDATE that affects nothing if that row is absent.

The one risk is name resolution. Importing Models into namespace DAL could make AIDebugSetting ambiguous if another imported namespace declares a type of that name, and a DAL type of that name would be picked over the Models one. That still needs a check across the project. Beyond that, the compiled output should be the same. The test is a clean build plus the existing data-access tests, which should still pass unchanged.